The test fixture that hosts the settings/properties browser panel builds it without a globe window and never lets it run its load step. So the tree and property grid under test stay empty, or differ from what users see. The fixture should open the panel as it opens in the app, already filled.

Right now the fixture creates the panel with `new BrowserProps(null)`, shows it docked left in the host, and then reads the private `treeSettings` and `propertyGrid` fields. In the app, the panel is probably given the 3D window and fills itself in its `BrowserProps_Load` handler once that window has loaded. In this fixture, `Show` into a dock panel probably doesn't raise that handler reliably in a headless test. It also couldn't do any useful work with a null window. So the tests are looking at a panel that was never populated.

I'll set `Program.mf` to a new `Form1` and pass a real `Window3D`, built from that form and a throwaway `ToolStripMenuItem`, into the constructor. After `Show`, I'll call the non-public `BrowserProps_Load` through reflection. I'm choosing reflection over making the handler public so production code stays untouched. The world and AvDb are already set up by `Globe` earlier in the fixture, and they stand in for the globe window's load. I still need to check that the `Form1` constructor doesn't do heavy work in tests. I also need to confirm the handler's signature takes `(object, EventArgs)` exactly, or the invoke will fail. Tests should assert that the tree has nodes and that the grid gets a selected object.